The command properties in the password manager's view model build each DelegateCommand by wrapping a method group or lambda in an explicit `new Action(...)`. That wrapper is noise, makes the properties harder to read, and stands out from ordinary C# style. The properties should pass the method or lambda straight to DelegateCommand, with every command behaving exactly as it does today.

Each command getter currently constructs a fresh DelegateCommand around `new Action(...)`. One wraps the method group `this.UpdatePassword`. Three wrap lambdas that flip LoginScreenVisibilty, ChangePwdScreenVisibilty and InfoScreenVisibilty between Visible and Collapsed. One calls ChangePasswordLib.Reboot.DoExitWindows with the message "MgtS-Service password change". The explicit Action construction adds nothing, because the compiler can convert a method group or a parameterless lambda to the delegate type DelegateCommand expects. I'm keeping the behaviour fixed and only dropping the wrapper, leaving the lambda bodies and the per-call construction of commands unchanged.

The one real risk is overload resolution. If DelegateCommand has overloads beyond one taking Action, such as a generic Action<T> or a Func<bool> can-execute variant, a bare lambda or method group could become ambiguous or bind to a different overload. The explicit Action currently rules that out. I need to check DelegateCommand's constructors before relying on the implicit conversion. For `this.UpdatePassword` I also need to confirm it has only a parameterless void overload. Nothing else in the project should need to change. A test, or a quick check in the UI, should confirm that each command still toggles the three visibility properties to the same values and that UpdatePassword still runs when its command executes.